The service provider payment query has three problems. Filtering by begin or end date breaks or silently returns the wrong range on machines whose regional settings don't format dates as year/month/day with a time suffix. The "first 100" limit is applied before sorting, so users get an arbitrary 100 payments in sorted order instead of the 100 with the highest provider id. The result grid is cleared from inside the background query rather than before it starts. Date filtering should work under any locale, the cap should keep the top 100 after ordering, and the grid should reset when the query starts.

Right now the begin and end date strings come from the nullable dates' default ToString(). The code chops the last eight characters off, which assumes a trailing "HH:mm:ss" time. It then swaps slashes for dashes and hopes the result matches the 'yyyy-MM-dd' mask given to to_date. That only works for one culture's short date pattern. A 12-hour time with an AM/PM marker, a dd/MM ordering, or dots as separators gives a malformed or wrong date. I'll format BeginDate.Value and EndDate.Value explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the string always matches the SQL mask. The null checks already guard .Value.

The second problem is Oracle semantics. The where fragment appends "and rownum<=100" before "order by". Oracle assigns rownum before sorting, so the query takes any 100 rows and then orders them. Moving the limit into the ORDER BY clause isn't possible. FETCH FIRST would depend on the database version. The classic fix keeps the order by inside sqlWhere, wraps the whole select in "select * from (...)", and applies "where rownum<=100" outside. The parameter placeholders all stay inside the inner query, so their order in the parameters list is unchanged.

Third, DataTable?.Clear() is called inside the DoWork handler, on the worker thread. Touching a bound table off the UI thread is risky, and the grid only empties after the worker has started. I'll call it on the calling thread just before RunWorkerAsync. Worth checking that nothing else clears DataTable in the completion handler.

Tests should check the date strings produced under a culture like en-US and one with a different date order, including dates at month and year boundaries. They should also confirm that more than 100 matching rows yields the 100 highest service_provider_id values, in descending order.